MRhinoGroupGeometry cannot be built from an existing native CRhinoGroupGeometry pointer the way other geometry wrappers are, and it has no subclassing constructor. Its two-argument GetBBox is also declared as an override, even though the base geometry class no longer exposes an overridable version. The class should compile and behave like the other geometry wrappers: wrap borrowed or owned native pointers with an owner, and keep GetBBox callable.

Right now MRhinoGroupGeometry keeps m_ptr, m_cptr, m_bDoDelete and a SetPointers helper, but nothing shown builds it from a native pointer. The geometry wrappers in the OpenNURBS side (OnGeometry, OnMesh, the mesh ref classes, OnBrep) are getting the same three constructors: a private protected one taking a SubClasser by ref that clears both pointers, an internal one for a borrowed pointer that sets only the const pointer and leaves deletion off, and an internal one taking handleDelete that sets both pointers and records ownership. Each passes the pointer up as ON_Geometry* (OnGeometry passes it as ON_Object*) and then calls SetOwnerReference(owner). I'll give this class the same set, so generated code and callers can treat every geometry wrapper alike. Keeping the pattern identical is better than inventing something specific to group geometry.

In the same classes the two-argument GetBBox drops override. It probably no longer has a virtual to override in the base, so "override" would fail to compile. It stays a plain public method that forwards to the three-argument GetBBox with false. Other wrappers in this family need the same look. A test should wrap a native pointer with both constructors and check which pointers are set, the delete flag and the owner. It should also check that GetBBox(min, max) matches calling it with bGrowBox false.